The geocoding and distance code still uses mixed-language identifiers. The manual-accuracy value of the APA enum is spelled "Manuell", and the Distance constructor argument that holds the parameters' hash code is called "parameters", which suggests a parameter object rather than an int hash. Rename both to clear English names, "Manual" and "paramHashCode", so callers read correctly. Cache behaviour and the distance results must stay exactly as they are.

In this file, APA.Manuell appears in two places. One is the local cache-clearing predicate, which drops entries that have GLO_Id 0 and manual accuracy, or whose GLO_Id matches. The other is the lookup check that skips a cached result when it is manual and ExcludeManualCache is set. The Distance constructor is called twice with the named argument parameters: parameters.GetHashCode(). Once it builds an empty Distance for a cached coordinate pair, and once it builds the final result from result, resultToll, realTimeBetween and wayPoints. The name "parameters" for an int is misleading. Renaming the enum member to Manual and the constructor parameter to paramHashCode is a pure rename. Both conditions keep their logic unchanged.

At the final return, the constructor now gets an explicit null before the named hash argument. That is probably a new optional positional parameter between wayPoints and the hash code in the reworked signature. I still need to confirm what it represents and that null matches the old default, so the result does not change. The enum and the Distance type are defined in other files, and those files need the same rename. Every other use of APA.Manuell and of the named argument across the project also has to be updated, or the build fails. A test should check two things. Manual cache entries are still skipped only when ExcludeManualCache is true. The Distance objects still carry the same parameter hash code as before.